Every list form built on the shared table-list base repeats the same save logic in its Ulozit override. Each one checks a required field for DBNull, shows a translated warning, and then runs an INSERT when ID is 0 or an UPDATE otherwise, with positional parameters. The task-list form carries this boilerplate too. It should keep exactly the same behaviour, meaning the same message, the same SQL and the same parameter order, but without its own copy of the logic. That way, later fixes to saving only have to be made in one place.

Right now frmTaskList.Ulozit returns False with the exclamation message "Není zadán popis úlohy." when h("Popis") is DBNull. Otherwise it calls Prikaz with the INSERT into GLOBAL_Tasks, where ID_Sada is NULL, or with the UPDATE WHERE ID=@p7. It passes Popis, DenTydne, Den, Mesic, Hodina, Minuta and Active as @p0 to @p6, and for the update it appends ID as @p7. The same shape appears in the roles, user groups, price areas, price levels, seasons, print library and order work state forms. So I'm putting one protected helper, Zapis, in SeznamTabulkyForm. It takes ID, the dictionary, the required column, the message, both SQL strings and a ParamArray of column names. It builds the value list in that order and adds ID only when ID is nonzero.

A generic helper that generates the SQL from column names would have been more tempting. But these statements have quirks, such as the literal NULL for ID_Sada and, in other forms, the N'' value and the extra ID_Uzivatel condition. Keeping the SQL verbatim leaves those cases alone. The column list has to match the @p order exactly, because a mismatch would quietly write values to the wrong fields. Seven columns for the task list makes ID @p7, which is correct. Forms that do extra work after saving, like frmOrderWorkStates setting Zmeneno, check the result and return early when it fails. A test should confirm that a missing Popis still shows the message and returns False, and that an insert and an update each receive the same parameters as before.